Local variable names in the combatant, action and trait view models and commands are terse or inconsistent: single letters like c and m, PascalCase locals such as Combatant and Action, and vague names like args and newTrait. This makes the code harder to read and confuses locals with properties and types. Rename them to clear, consistent camelCase names without changing behaviour.

In this view model's Init, the combatant found by id is held in a local named c. It is first looked up among the Players and then among the Monsters, and the method returns early when nothing is found. The local is then assigned to the Combatant property and set as the current player or the current monster. A one-letter name sitting right next to a property called Combatant reads poorly. The sibling files have worse cases: the action save command declares locals named Combatant and Action, which shadow the type names, and the trait code uses m and newTrait.

I am renaming these to combatant, action, trait and controller across the affected files. In the actions Init, the redundant (Combatant) cast on CurrentMonster also goes, probably because both sides of the ?? already share a type. The comments that mention the old names need updating too. Because this is only renaming, behaviour does not change. The player-before-monster precedence, the null return and the UniqueId matching all stay as they are, so the existing tests should pass unchanged and no new test is needed.